When a user leaves the customer info step through a tab change or by closing the return, without clicking a navigation link, the navigation-link flag is left turned on after the save. Later logic then wrongly acts as if a link was clicked. The flag should end with the value it had before the save.

The block runs when any of three globals is true: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, gblnIsNaviLinkClicked is cleared so VerifyAndSaveCustomerInfo runs without the link state. After the save it is set back to true without condition. That is only right when the block was entered because of a link click. Entered through a tab change or the return closing, the flag goes from false to true, and any later check of gblnIsNaviLinkClicked sees a link click that never happened.

The fix is to keep the flag's value in a local before clearing it and put that value back after the save. I prefer this to setting it to true only when the link was the trigger, because it keeps the "cleared and then restored" behaviour the comment describes in a single place. If VerifyAndSaveCustomerInfo throws, the flag still stays cleared, the same as today. A test should enter via a tab change with the link flag false and check that it is still false afterwards. It should also check that the flag stays true when a link click started the save.